Several loops in the weapon-switching code of FPS_Weapons close with a trailing comment that says "while", though they are for loops. The comments mislabel the loop structure and mislead anyone reading the code. They should name the construct they actually close.

The two SwitchWeapon overloads and ForceSwitchWeapon each close their loop with a "}//while" marker. Judging by the loop index i and the way currentWeaponIndex is set from it, these close for loops, and the file's style of labelling closing braces (//if, //SwitchWeapon, //ForceSwitchWeapon) only helps if each label is correct. The cause is probably copy-and-paste between the three methods. I'll relabel each one "//for". I'm not renaming anything or restructuring the loops, so the HideWeapon and FinishedHiding calls and the index handling stay exactly as they are.

This is a comment-only edit with no behaviour to test. The check is that the project still compiles and that weapon switching by index and by name works as before. It fits a wider cleanup that fixes mismatched brace labels and unclear names elsewhere, such as thingy, num and the InputKeybaordUp typo. That rename of a public virtual method means overriding or calling code still needs a look.